In the Automatic Control Block screen-building method, the locals have meaningless generic names: stringDisplay, stringDisplay2 and stringDisplay3 for the TRIGGER/EFFECT/STATUS labels, tableSegment2 for the button table, and subjectiveButton, subjectiveButton2 and subjectiveButton3 for the paste, next-ACB and previous-ACB buttons. To know which is which, a reader has to count back to where each was created. Rename them after what they hold so the later justification and colour code reads on its own. The screen must look and behave exactly as it does today.

The method builds a table segment in LeftToRightTopToBottom order. It adds three StringDisplay labels (TRIGGER, EFFECT, STATUS), each followed by a SubjectiveDisplay. The three label displays are kept in locals only so they can be set to TextAnchor.MiddleLeft afterwards. It then creates a second table with CreateTableSegment(3, 3), sets SqueezeTable to false, and adds six buttons: Test, Copy, Paste, Open design viewer, View next ACB and View previous ACB. Three of these buttons are kept in locals. Paste is greyed when RootCopyPaster.ReadyToPaste is false. Next and previous are greyed unless AcbStore.Count is greater than one.

The problem is only readability. Numbered names like stringDisplay2 or subjectiveButton3 carry no meaning. A line such as subjectiveButton2.Color = ... only makes sense after matching it against the Quick call several lines up. Anyone editing the colour rules risks pointing at the wrong button, for example swapping the paste button's readiness check with the ACB-count check.

I will rename each local after its role. The labels become triggerLabel, effectLabel and statusLabel. The second table becomes buttonTable, and the kept buttons become pasteButton, nextAcbButton and previousAcbButton. I am leaving the first tableSegment name alone. It is the method's main table, and with its sibling renamed it is no longer ambiguous.

I considered two bigger clean-ups. One is folding the repeated white/grey expression into a helper. The other is dropping the locals and setting the properties inline. Both change the structure, and the repeated lambdas are each bound to their own button's Color and TextColor, so sharing them is a separate decision. The request is names only, so every call, argument, string key, tooltip width of 200f and statement order stays exactly as it is.

All of these are method locals, so nothing outside the method refers to them. No other file needs to change. I still need to check that the new names do not clash with any field or local already in scope, for example that no field called buttonTable or pasteButton exists. If one did, the rename would either shadow it or fail to compile.

There is no logic change to test. The check is that the code compiles and the screen looks and behaves as before. The labels are still left-justified. The Paste button still greys when nothing is ready to paste and still calls Paste when clicked. Next and previous still grey with one ACB or none and stay clickable. The buttons still appear in the same order within the 3×3 table.